A freshly created account's default character profile doesn't hold together. The default hair style and outfit indices don't correspond to the default "hair_f_01" and "outfit_f_01" names. New players should start with a default look whose indices and names agree, and a test should guard this.

The CharacterProfile default constructor sets _hairStyle to 7 with _hairStyleName "hair_f_01", and _outfit to 13 with _outfitName "outfit_f_01". Body type and accessory both start at index 1, and so does the "_01" naming. So hair and outfit look like stale values. Any code that resolves the description from the index probably shows a different hair or outfit than the name suggests. I'll set both indices to 1 so they match their names. Changing the names to fit 7 and 13 is the other option, but that would break the pattern the other defaults follow.

For the test, right after NewPlayer.CreateAccount and the Congratulations popup, I'll assert that we're still on CreateAccountPanel. Then I'll read PlayerCharacterProfile and check that ProfileUtil.getDescriptionString for HAIR and OUTFIT, given the default index and Sex, equals HairStyleName and OutfitName. This ties the check to the lookup itself rather than a hardcoded string, so future default edits can't drift. It still needs a look whether Sex defaults to female, so the lookup returns the "_f_" names.